When a second GameManager appears after a scene load, it destroys itself but still marks its root to survive scene changes, so duplicate roots, canvas and fade image included, can pile up. Duplicates should leave nothing alive. Separately, the full-screen UI element should sit exactly flush with its parent instead of being slightly off at one corner.

In Awake, a duplicate GameManager calls Destroy(gameObject) and then falls through to the code that keeps the whole root alive across scene loads. Destroy is deferred, so that call still runs for the copy. The root gets pinned even though the component is going away, and the canvas and fade image survive with it. The fix is an early return right after Destroy. Wrapping the rest in an else would also work, but the return matches how the other singletons' Awake methods are being changed. I update the summary comment so it no longer describes the old fall-through. A test should load a scene holding a second GameManager and check that only one root carries over afterwards.

In the screen UI setup, offsetMin is set to zero but offsetMax is set to (1, 1). That leaves the top-right corner one unit off from the anchors. Setting offsetMax to zero as well makes the rect match its parent exactly.